Saving a match from MatchModel writes the XML itself, then calls the game manager only when a backup is wanted, passing null for the model. Saving should go through the manager for every save, so that match files are written in one consistent place.

Right now the save method in MatchModel falls back to Variables.gm.SavePath when no path is given and takes the directory from it. It then creates that directory, serializes itself with an XmlSerializer through a StreamWriter, and only if backup is true calls Variables.gm.Save_Using_Manager(path, null, backup). So the actual writing is duplicated here, and the manager is told nothing about the model. It probably has to re-read the file or skip work it would otherwise do.

I'll hand the model straight to Save_Using_Manager(path, this, backup) on every save and drop the local directory creation and serialization. I still need to confirm that Save_Using_Manager writes the file when given a non-null model, creates the directory, and works when backup is false. Otherwise saves without a backup would silently stop writing. base_path is still set from the path, so anything reading it stays unaffected. A test should save with and without backup to a fresh directory and check that the file exists and round-trips.